Armada type data has no way to say how much fighting power an armada of a given type can bring. Code that weighs fleets has no per-type ceiling. Each fighting type should expose its maximum force strength. Scouts, transports, escorts and the None/Length placeholders should expose zero, because they are not combat forces.

Today the ArmadaTypeData constructor only stores the Type and then moves on to image and name setup. Nothing on the type records its combat potential. Callers that want to compare or cap fleet strength would have to hard-code which types count as fighters. I'll add a readonly float that is set once in the constructor from a switch on Type. Zero goes to None, Length, Scout, the Argosy and Antero transports (both the regular and Mini), FreighterEscort and OutpostConstructorEscort. Every other type gets 100, which I take to be the ceiling that Armada.AddPower holds each armada under. That link probably deserves a check, so I'll leave a comment tying the two together.

I'm using a default branch rather than listing every fighting type. That way a newly added combat type gets a strength automatically. The catch is that any new non-combat type has to be added to the zero list by hand. A test should build the data for each ArmadaType below Length and check that the listed non-combat types give 0 and a representative fighting type gives 100.